The designer's error task provider has to keep building and behaving the same after the shared task-provider base class and the document helpers are reorganised. It currently calls the base's old members to clear, add and publish tasks, and it disposes itself when the design surface goes away. When a design surface loads, its load errors must still replace the earlier list in the task list, each with the right message and, for serializer errors, the right file and line. When the surface is disposed, the provider must still detach cleanly.

Right now DesignerTaskProvider listens to the design surface. On Loaded it calls ClearTasks, walks e.Errors, and builds one TaskItem per entry. Serializer errors get the line number from LinePragma and the file name. Other exceptions get -1 positions and an empty file. Anything else gets the strUnknown_error_01 resource formatted with the error's type and ToString. Then it calls TasksChanged. On Disposed it unhooks both handlers and calls this.Dispose(). All of that depends on member names of TaskProviderBase, which is being reshaped together with the document helpers. DocumentHolder is dropping its TextRange/TextSpan converters and GetRunningTextLines, and callers are moving to GetTextLinesHack, so this file probably stops compiling against the new base.

I'm keeping the logic exactly as it is and only pointing the calls at the base's new vocabulary. TaskAdd replaces AddTask, TasksClear replaces ClearTasks, and TasksRefresh replaces TasksChanged. I considered keeping thin wrappers with the old names on the base. That would leave two names for the same operation, though, and the other callers in this refactor are being moved onto the new names rather than shimmed, so I'm doing the same here.

The disposal path needs more care than a rename. The handler runs in response to the surface's Disposed event, and the provider's job there is to drop its registration and tasks. Calling Unregister expresses that intent, instead of a full Dispose from inside an event callback. I still need to check what Unregister does in the base: whether it removes the provider from the task list service and whether any tasks left visible get cleared. The handlers are unhooked before the call, so a second Disposed event cannot re-enter it.

A test should load a surface whose errors hold a serializer error, a plain exception and an arbitrary object. It should check three tasks with the expected lines, files and messages. A second load should replace, not append, the tasks. Disposing the surface should detach the provider, and a later load should then not reach it.